The private field that holds the AdMob interstitial in the Score class is misspelled "intertitial". The same typo is in the game-over script, and "victom" appears in the camera bullet code. These names should read correctly so the scripts are easier to search and maintain, with no change in behaviour.

In Score, a private field of type AdmobVNTIS_Interstitial is named `intertitial`. It is set and used in one place only: when `addCheck` is true, the code clears the flag, finds "AdmobVNTISInterstitialObject", gets its AdmobVNTIS_Interstitial component, and calls `showInterstitial()`. Nothing is broken. The problem is the misspelling, which makes a search for "interstitial" miss this field. I'm renaming it to `interstitial` rather than dropping the field for a local variable. A local would be a reasonable cleanup, but it goes past a pure rename.

The field is private, so the rename stays inside this class. The lookup string "AdmobVNTISInterstitialObject" and the "AdmobVNTIS_Interstitial" argument to GetComponent must not change, because they are resolved at runtime. The end script has the same typo and gets the same fix. camerabullets has `victom` as a parameter name, which becomes `victim`. A compile check is enough here. The one thing worth confirming by hand is that the interstitial still shows once when the win screen appears.